Several test classes in the game's test suite each carry their own private copy of the same setup steps. They each reach the map by logging in from the login scene, open a level screen by building a level manager and loading a level, or search every root for active objects with a given name. The copies have already drifted in small ways, such as which level they load and whether they run a hook first. Every new test class would copy them again. The tests should share one definition of each of these steps, so they behave the same everywhere and can be fixed in one place.

In this test class, a private LogIn helper adds a LoginSceneScript to a new "Login" object. It waits until MapManager.Instance is set, then runs one frame. A private Shown(name) walks every root in Host.Roots, collects the transforms beneath each one, and checks whether any of them has that name and is active in the hierarchy. Both helpers exist nearly verbatim elsewhere. Another test class has a StartOnTheMap that does the same login and also returns the map manager. At least three classes repeat the same root-walking query, returning the first match, an array, or just a yes/no. Three or four places also repeat the steps for opening a level: start the test game, add a LevelManager, load a level, and run until idle.

The shared setup already lives on TestGame, which has Start, Stop and Until. So the common steps belong there as public statics. One gives the login-to-map path and returns the MapManager. One opens a level with an optional level number and an optional action to run before loading, since one class needs that hook. One returns every active GameObject with a given name as a sequence. I want the name-lookup helper to return the full sequence, not a bool or a single object. Each caller can then take Any, FirstOrDefault or ToArray, and none of them is forced into another's shape. A base test class would also work, but the tests already reach TestGame statically, so adding to it disturbs less.

In this file, LogIn goes away and each test calls StartOnTheMap instead. They ignore its return value, which is fine. Shown keeps its bool signature but defers to AllShown(name).Any(), so the assertions built on it read the same. The behaviour has to stay identical. The login sequence is the same three steps, just moved. The lookup still checks the name and activeInHierarchy across every root, now via the GameObject instead of the Transform. That filters the same set. The download test still writes its partial apk before logging in, and it keeps that order.

Other classes need the same treatment. The one that owned StartOnTheMap drops its copy. The level-opening classes call TestGame.OpenLevel, including the one that passes a "before" action and the one that loads level 18. The dialog-clicking helper uses AllShown(...).FirstOrDefault(). TestGame needs System.Linq, System.Collections.Generic, and the MapUi and CoreUI namespaces for MapManager, LevelManager and LoginSceneScript. In the level tests, the dialog manager is now read only after the run-until-idle inside OpenLevel rather than before it. That probably makes no difference, because it comes from the manager right after loading, but it is worth checking. A class that had its own private StartOnTheMap or OpenLevel calls the TestGame one explicitly, or resolves to it through a static import; I need to confirm which applies in each file.

No new behaviour is being introduced, so the existing tests are the check. Every test that logged in or opened a level should pass unchanged. That pins down that the shared login still waits for the map and that OpenLevel still honours the level number and the before-action.